The methods in WorldConfig that build the world type and world number lists wrap every value in an explicit int cast, including plain integer literals like 0 and 1. This clutters a file people edit by hand whenever the world layout changes, and it hides the real content. The lists should read cleanly and keep exactly the same entries, in the same order, as today.

Both builders clear their list and then add a fixed sequence. The type list is a normal world, a single challenge world (the comment says tapping it brings forward one world), a normal world, a coin island, two more normal worlds and a final normal world. The number list is 0, 0, 1, 0, 2, 3, 4. Every entry is cast to int. For the numeric literals the cast does nothing, because they are already int. For TYPENormal, TYPEChallenge and TYPECoinIsland it is harmless only if those constants are already ints, which the rest of the class probably confirms. I still need to check their declarations before dropping the cast. If they turn out to be enum members and worldTypeArray is a non-generic collection, removing the cast would store boxed enum values instead of ints. Any reader that unboxes to int would still succeed at runtime, since an enum value boxed this way can be unboxed to its underlying int type. If the list is a List<int>, an enum would simply not compile.

I am leaving the order, values, comment and return statements alone and only removing the casts. That keeps the change purely cosmetic. I am not changing the collection types or turning the constants into an enum. That would be a bigger change touching every caller. A quick check should confirm both methods still return lists of the same length, with identical int values at each index.